The alarm-grouping code in the view builds an empty dictionary and then immediately overwrites it. The initial value is never used, and the list initializer is misindented. This makes the code harder to read. It should read cleanly, with no change in behavior.

Right now `alarms` starts as a new, empty `Dictionary<DateTime, List<web_GateAlarmsGetResult>>`. On the next statement it is replaced by the result of grouping `AlarmsDetails` by `groupper(r.Date)` and calling `ToDictionary`. The empty dictionary is never read, so it is dead work. It also suggests the variable might stay non-null, and that is wrong: when `AlarmsDetails` is null, the `?.` makes `alarms` null anyway. I'm folding the declaration into the assignment with `var`. The type it infers is the same dictionary type, so nothing downstream should change.

One thing to keep clear: removing the initializer does not change how a null `AlarmsDetails` is handled, because the old code already ended up with null in that case. Whatever reads `alarms` after the `GenDates` call already has to cope with null. I'm not changing that here, though it probably deserves a separate look. I'm also indenting the nested `web_GateAlarmsGetResult` initializer so it clearly sits inside the list. A test only needs to confirm the bucketed counts stay identical for the same input.